The host's "wait N" command and the game tests each carry their own copy of the code that turns a number of seconds into empty-input frames and plays them. The two copies can drift apart, so the host and the tests might not agree on what waiting means. There should be one shared way to wait that both of them use.

Today the host's "wait" handler parses the seconds and divides them by Scenes.FrameStep. It rounds the result with Math.Round and calls PlayerLoop.Step that many times with an empty input dictionary. GameTests has a private Play(seconds) helper that does the same rounding through Frame(). With no inputs held, Frame also steps once with an empty dictionary. I'll move this loop onto Scenes, next to FrameStep, Lane and the other shared helpers, and name it Wait(seconds). The host then just parses the number and calls it. Dropping Play and calling Scenes.Wait from each test is simpler than leaving Play as a thin wrapper.

Rounding stays as it is. A half-step value still rounds the same way, and a zero or negative value plays no frames. After this the host file no longer uses Dictionary, so its System.Collections.Generic import can go. The Scenes file still needs that import and System for Math. The current tests already pin the frame counts, for example 0.9 and then 0.3 seconds giving one and then two lane buttons, so they should pass unchanged.